Releasing a commission freeze on a freight bill currently deletes its TF_CommisionFreezeList records, so no history survives. Unfreezing should instead keep the freeze record and note when, by which unit, department and operator, with what memo and state, it was released. This keeps an audit trail.

Right now the unfreeze path, inside a transaction from CreateTransaction, runs a plain delete against TF_CommisionFreezeList for the given BillPkid. It throws if nothing is affected. The freeze row disappears, so nobody can later see that a bill was frozen or why it was released. I want to update the row instead, setting UnFreezeDate to getdate() and filling UnFreezeUnit, UnFreezeDepartment, UnFreezeOper, UnFreezeMemo and State from values[0] through values[4]. Each value goes through SqlText, like the other string literals here.

A bill may be frozen and released more than once. So I limit the update to rows where UnFreezeDate is null, and earlier released records stay untouched. If no open freeze exists, the update affects nothing and the existing check still throws. Callers must now pass those five values; that probably needs a look. The test should stop expecting zero rows. It should assert that the row remains with State "解冻" and UnFreezeMemo "投诉已处理".